The client can hang forever in two places. The coroutine that waits to join a room keeps reporting success on every frame after joining and never finishes. The ping comparison against other players stalls indefinitely if any player never publishes a ping value. Both should finish, and a silent player should be skipped after a bounded wait rather than blocking everyone.

The room-join wait loop calls onResult(Result_OK) once PhotonNetwork.inRoom is true, but it has no exit, so it invokes the callback again every frame for the life of the coroutine. The fix is a break right after the callback. The two ping-election loops work differently. For each other player they read customProperties[KeyPingTime] and yield until it is non-null. If a player never sets that property, for example because they joined late, dropped, or run an older build, the loop never returns and the host or relay choice is never made.

For the ping loops, I put a deadline on the wait using PhotonNetwork.time plus getPingSkipWaitTime_. I store it in the DoubleType the file already uses. I use PhotonNetwork.time and not a frame count so the wait is the same length on every client. If the value is still null when the deadline passes, I skip that player with continue. That excludes them from the minimum-ping comparison, much as a value of zero already is. The same edit has to go into both copies of the loop.

getPingSkipWaitTime_ probably needs a sensible default, so that should be checked. PhotonNetwork.time can wrap around, which could cut a wait short or stretch it, and that is worth a look. Tests should show that the join callback fires exactly once, and that a peer without KeyPingTime is skipped after the timeout while the remaining peers are still compared.